When the garage screen opens while a speed-up from an earlier session is still running, the screen shows the idle "可加速" label and the pulsing button instead of the running countdown. The resumed speed-up's countdown and paused button should be what the player sees.

Right now Start calls OnSpeedUpBtnClick first, to pick up a speed-up left running from an earlier session. After that it sets the level info and writes "可加速" into _speedText. It then starts the endless DOScale yoyo pulse on speedUpBtn. So whatever the resume path put on screen is overwritten straight away. The countdown text is replaced by the idle label, and the pulse is restarted even though a running speed-up probably wants it paused.

The fix is to set up the idle defaults first and make the resume call afterwards, just before SetCoinText. That way its text and its pause on the tween are the last word. I could instead guard the label and the tween behind a "speed-up active" check, but the resume logic already knows that state, so reordering avoids duplicating it. I still need to check that OnSpeedUpBtnClick does nothing harmful when no speed-up is pending, since the idle label and pulse must survive in that case. A test should open the screen with an active speed-up and expect the countdown text and a paused tween, then open it with none and expect "可加速" and a running pulse.